The audit and notification emails print timestamps with a 12-hour hour field and no AM/PM marker. Afternoon and morning times look the same, so 14:05 and 02:05 both show as 02:05. Anyone reading a notification cannot tell when a bank balance request or response happened, or when a transaction or value date fell. The same problem shows up in other notification emails across the services, such as lien filings, biometric processing and noncorporate records. Every emailed timestamp should show the hour without ambiguity, on a 24-hour clock, and keep its current date layout.

In this file the email body builders format dates with "yyyy-MM-dd hh:mm:ss". The balance-record section uses it for RequestDate and, when it is present, for ResponseDate. The transaction-record section uses it for TransactionDate and ValueDate. In .NET custom format strings "hh" is the 12-hour clock. The pattern has no "tt" designator, so the output drops the half of the day. The comments above those lines already record this flaw. A reader of the email sees a time that could mean either of two moments twelve hours apart.

I could add "tt" and keep the 12-hour clock. The AM/PM text depends on culture, though, and may be empty under some cultures. It would also make these emails look different from the date-only and 24-hour formats used elsewhere. Switching "hh" to "HH" is the smallest fix and fully removes the ambiguity. The separators and date order stay as they are, so anyone who scans or parses these emails still finds the same layout, with only the hour value different in the afternoon and the midnight hour. The comments that describe the 12-hour behaviour go away, because they would no longer be true. The comment about reading ResponseDate.Value only after the null check stays, and so does that guard.

Edge cases are midnight and noon. With "HH", midnight prints as 00 and noon as 12, where "hh" printed 12 for both. Times before 13:00 otherwise print the same under both patterns, and only the afternoon hours change. Nullable ResponseDate keeps its existing null check, so an absent response still leaves that line out. The other fields, such as currency and account name, are untouched.

The same pattern exists in other email builders: company liens and lien holders, entity notifications, noncorporate locations and marital profiles, and biometric processing. Those get the same change so the whole set is consistent. I should still search the rest of the project for any remaining "hh:mm" in email or display code. A test should format a fixed afternoon time, such as 14:05:09, and assert that the output contains "14:05:09". It should also check that a midnight time renders with "00", so the 24-hour pattern stays in place.